Several movement scripts, starting with Controller_HighSpeed_Holder, nudge a transform by building a throwaway float from the current position, copying the position, then assigning the float back. This is noisy and hard to read. The movement should read as a plain in-place offset or a direct assignment, with behaviour left exactly as it is.

In Controller_HighSpeed_Holder.Update, when Controller.Player_speed is above 40 and x is below 0.5, the code computes a as x plus 4 times Time.deltaTime, copies transform.position, sets pos.x to a and writes it back. If x ends up above 0.5, it stores 0.5 in a local x and assigns it through a second vector named pos02. The leftward branch, gated on x above -0.4, does the same with a subtraction. Because transform.position returns a copy, a copy-modify-write step is still needed, but the extra scalar is not. I'll use pos.x += and pos.x -= 4*Time.deltaTime, and assign 0.5f directly in the clamp. That lets me reuse the name pos, since each use sits in its own block.

The arithmetic and conditions stay identical. The overshoot clamp to 0.5 remains, and the leftward slide still has no clamp, so it can stop just past -0.4. I'm applying the same cleanup to the other movers (the crash Z push, Challenger's limits, the target follower, Camera_Point, the rider's lock, steer and side snaps, and FlipObject's scale), so the pattern is consistent. A test would step frames with a fixed deltaTime and check that x reaches and holds exactly 0.5 above speed 40, and still moves left past -0.4 otherwise.